The vanilla-client guided check is tested in two places. The GuidedCheck theory asserts it FAILS by default, and a separate test asserts the "B kicked" outcome under the same default settings. I want one test to cover the default-settings outcome, asserting both the kick and the FAILED verdict together.

Right now GuidedCheck carries an InlineData row for anim.vanilla-client with tester input "vanilla B\nyes\n" expecting FAILED. The dedicated vanilla-client test also runs that exact input with default settings, but it only checks that the output contains "B kicked". So the same default-settings scenario runs twice, and the verdict and the kick are asserted in separate places. The dedicated test already holds the ModSyncOff variants: one that passes, and one where "leave B" still yields a FAILED explanation. That makes it the natural home for the default case too.

I'll drop the theory row. In the dedicated test I'll reuse the existing output variable and assign the default-settings run to it. Then I'll assert Contains "B kicked" and EndsWith "== anim.vanilla-client FAILED\n" on that single output. This checks the kick and the verdict on one run instead of two.